The version check in the DB repair tool creates a WebBrowser control each time it parses the server's response, and that control is never disposed. This leaves a native browser instance and its handles alive for as long as the process runs. The control should be released as soon as the "stage" value has been read. The parsing result and the behaviour that follows must not change.

Right now the code reads the server response into a string and creates a WebBrowser. It sets ScriptErrorsSuppressed, assigns DocumentText, then calls Document.OpenNew and Document.Write with the same text and refreshes. It then pulls the "stage" attribute from the element with id "qbfdtversion". The control is a disposable component that wraps a native browser, and nothing ever disposes it, so every pass through this path leaks it. The fix is to wrap its lifetime in a using block. The only value that has to escape is the attribute string, so I declare webbrowserValue before the block and assign it inside. The Enum.Parse into CmdArguments.MergeAdrTlgStage and the range check against release and preview stay after the block, unchanged.

I'm deliberately not reworking the parsing, for example by reading the attribute with string or HTML parsing instead of the browser. That would be a larger behavioural change. This fix only closes the leak.

One edge case: if GetElementById returns null, the exception now leaves through the using block and the control is still disposed. That is better than before, where it was dropped in the same situation. The other WebBrowser uses in the project probably need the same look.

A test should confirm that a known response still gives the same stage value.